Wrapping host text and view objects as CorelDRAW collection classes does not yet give a working collection. Text columns, lines, paragraphs and words need a count, a range by start and count (one item when the count is left out), and All, First and Last. Text frames need the same, plus single frames by index. Views need AddActiveView, lookup by index or name, and Application and Parent. Every wrapped collection, including arrow heads and texture fill properties, must work in foreach. Scripts written against the CorelDRAW object model depend on all of this.

The test class already covers wrappers such as the trap layers, where `Host.Wrapper.Wrap<CorelDRAW.TrapLayersClass>` over a `Host.TrapLayers` gives `get_Item`, `Count` and `Order`. Text collections (`TextColumnsClass`, `TextLinesClass`, `TextParagraphsClass`, `TextWordsClass`), `TextFramesClass` and `ViewsClass` have no tests. As far as I can tell their members are not yet backed by the host objects, so a caller cannot count words, take a range of lines, or add and find a view. I will fill that in and pin it down with tests here and a short section in the demo program.

The four text collections have the same shape. Each takes a `Host.Text` built from a list of items, and the VGCore interfaces expose `Count`, an indexer that takes a start and a count, and `All`, `First` and `Last`. Each of these returns a range, not a single item. The simplest model is a `Host.TextRange` whose `Items` hold the strings it covers. A range should be a slice of the text. A separate object type for each kind would only copy the same slicing four times. The start is one-based, so `[2, 2]` over "a b c d" must yield "b c" and `[1, 2]` must yield "a b". `First` and `Last` are ranges of one item. The tests join `Items` with spaces so that each expected value reads as a short string.

Text frames differ. `get_Item`, `First` and `Last` return the frame objects themselves, and the tests check this with `Assert.Same` against `host.Items`. `get_Range` and `All` still return a `TextRange` made of the frames' text. `get_Range` exists both on `CorelDRAW.TextFramesClass` directly and through `IVGTextFrames`, and I will test both paths. They could drift apart if only one is routed to the host.

The count argument can be left out. `columns[2]` and `frames.get_Range(2)` must give exactly one item, not the rest of the text. That default is easy to get wrong, so it gets its own test, which also covers the frames interface call `get_Range(1)`. For views, `AddActiveView` must append a view with the given name to `host.Items`, in the order of the calls, and hand back the same object that the indexer returns later. Lookup by the integer 1 and by the name "Detail" both need checking, along with `Application` and `Parent`, which should be the application and document passed to `Host.Views`. I am not pinning down what a missing name or an index past the end does. The trap layers test expects an exception there, and the same is probably right here, but I will leave that until the behaviour is decided.

Enumeration is the last piece. Every wrapped collection must work in a `foreach`, including arrow heads and texture fill properties, which already exist. The enumerator for text collections yields one-item ranges, not raw strings, which matches what `First` and `Last` give. Frames and views yield their host objects. One test walks through all of them in turn and compares the whole sequence of what it saw. That catches a collection that enumerates nothing as well as one that yields the wrong element type, since the loop variables are cast to `Host.TextRange`, `Host.TextFrame` or `Host.View`.

Besides the tests, the demo program gets a short section. It walks words with foreach, takes words 2 and 3, prints the frame count and the range starting at frame 2, and adds two views, then prints the count and the second view's name. The host types the tests use (`Host.Text`, `Host.TextRange`, `Host.TextFrames`, `Host.Views`, `Host.View`, `Host.Document`) need a look, or need to be added, so that their constructors and `Items` lists match these uses.